Saving a new device registration, user access right or work-hours record hands the caller a value that is not the new record's Id. Callers then work with the wrong key. Bulk-deleting leave applications also skips the cleanup the single-delete path does. Both should behave consistently.

Today the insert branches assign the return of `_database.Insert(...)` to `response` or `result` and treat it as the new key. That return is probably a row count or status rather than the primary key. For `deviceRegistration`, `userAccessRight` and `workHours`, that means a freshly saved record reports a meaningless id. The ORM fills in the entity's `Id` on insert. So I will keep calling `Insert` and then read `deviceRegistration.Id.Value`, `userAccessRight.Id` and `workHours.Id`. The device registration Id is nullable, which is why `.Value` is needed there. The update branches stay as they are. A test should insert each kind of entity and check that the returned value equals the stored row's Id.

In the bulk leave removal loop, `_database.Delete<LeaveApplication>(leave.Id)` removes only the row. I will route it through `DeleteLeaveApplication(leave.Id)` so any related cleanup that method does also runs for bulk removals. The loop already runs inside `BeginTransaction`. I still need to check that `DeleteLeaveApplication` does not open or commit its own transaction, since that could conflict with the outer one.